When an engineer adds a holiday or a note from the calendar's add-event page and the post to the server fails, for example with no network, the page still navigates back as though the entry was saved. The user loses what they typed and has no idea the calendar was not updated. Instead, the page should stay put with the entries intact when the server did not take the change. It should show a message saying the save failed and to check the network connection, and it should let the user try again.

Right now the submit handler runs the post inside Task.Run, off the UI thread. That calls PostToServerForUpdateOrRemoveAsync with API_UpdateHolidays or API_UpdateNotes, depending on whether EventType matches BUTTONS_Type[0]. After the task finishes it always calls Shell.Current.GoToAsync("..") with the nav parameters. The service method returns a plain Task and swallows any exception in its catch, so the page can't know whether anything was saved. That is the root cause. The page isn't ignoring a result, because no result exists.

So I'm changing the service contract to Task<bool>. It returns IsSuccessStatusCode from the post and false from the catch. This also counts a non-success HTTP status as a failure, not only exceptions. I could have caught exceptions in the page instead, but the service already catches everything, and a 4xx or 5xx reply wouldn't throw anyway. A boolean from the service covers both cases in one place. Both branches of the lambda return that bool, so Task.Run yields it. We navigate only on true. On false we show the error through UpdateStatusPopupForDismisalAsync and clear busy with BusyHelper.IsNotBusyNow(). On this path nothing navigates away, so the page has to clear busy itself, or the submit button stays locked. I should check that the existing success path's busy handling still holds.

The interface signature changes, so every caller needs a look. The delete command on the calendar list page is one: it should report a failed delete rather than the reload status, while still reloading the list. Tests should cover three cases: a thrown exception from the rest call gives false, a non-success status gives false, and on false the add page stays without navigating, shows the save error and clears busy.